Equipment bonuses in matches are wrong. When a player wears several pieces of gear, the bonus for a given stat (shooting, passing, through balls, tackling, heading off, saving) counts only the wristband. Its value is added once for every slot that has gear in it, and the actual bonuses of the jersey, boots and leg guards are ignored. So a player's effective stats depend on the wristband and on how many slots are filled, not on what is equipped. Each equipped piece should add its own bonus for the requested stat, so that gear choices actually matter.

In FightPlayers there is a switch on a stat name, with the cases "shootPre", "passPre", "throughPre", "tacklePre", "headOffPre" and "savePre". Each case adds to p from up to four equipment slots on players: huwan, qiushan, qiuxie and hutui. Each slot has its own null check. But inside every check except the first, the code reads players.huwan rather than the slot it just tested. So with the wristband plus any others equipped, p comes out as the wristband value times the number of filled slots.

There is a worse edge case. If huwan is null but qiushan, qiuxie or hutui is set, the code still dereferences players.huwan. That probably throws a NullReferenceException during the match. The cause is plainly copy-paste: the guard names the right slot and the body does not. The fix is to make each body read the same slot its guard checks, for all six stats. Every stat repeats the same pattern, so all 18 wrong reads must be fixed, not just one case.

The repetition suggests folding the four slots into a collection, or using a helper keyed by stat name. I'm keeping the existing structure for now. A minimal, local correction is easier to check against the guards, and it leaves alone whatever else depends on this method's shape. The huwan lines in each case are already right and stay as they are.

A test should equip different gear with distinct values per stat and check that p equals their sum for each of the six stat names. It should also check a case with only non-wristband gear equipped, to confirm there is no exception and the sum is right. Match outcomes that depend on these bonuses can shift after the fix. Any seeded match expectations, like the seeded win in the new map tests, probably need a look to confirm they still hold with the corrected bonuses.